The scripted-input loop in the test harness splits every word on '=' right at the top, before it even checks what kind of word it is, though the result is only used for "Menus." commands. The enemy setup also adds the Enemy component and then looks it up again. This is small cleanup: do work only where it is needed and make the setup read clearly, with behaviour unchanged.

Right now every word in the input line has its button array computed up front. That means a Substring after the first '.' and a Split on '='. It happens even for "W", "S" and plain key names that go into Input.pressed, and none of those use it. The only consumer is the "Menus." branch, and there the prefix is already known. So I move the computation into that branch and take a fixed Substring(6), which is exactly the length of "Menus.". For menu words this gives the same result as before: IndexOf('.') finds the dot at index 5 because StartsWith("Menus.") has already matched. A later dot in the word does not matter either way. The dropdown lookup, the int.Parse of button[1] and the SendMessage call stay as they are.

For the enemy, I keep the Enemy returned by AddComponent in a local variable. Then I set outPoint and mFlash on that variable instead of calling GetComponent<Enemy>() a second time. The result is the same, but the assignments now clearly go to the same instance. Nothing else needs to change. A useful check is that "Menus.QualityChange=2" still sets menus.Quadd and sends the message, and that the enemy ends up with both outPoint and mFlash assigned.